The worm firing segment's update logic, and similar scripts elsewhere, are cluttered with explicit (bool) casts on Unity objects and on NetworkServer.active. These make the conditions hard to read. The casts should be dropped so the checks read naturally, with the countdown, firing and trigger-passing behaviour left exactly as it is.

In WormFiringSegment, the countdown condition checks isTriggered, that bodyPositions.underground is false, and that projectilePrefab, characterBody and target all exist, each through an explicit (bool) cast. The server-only spawn gate and the toTrigger check are written the same way. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as missing. Writing the conditions plainly therefore keeps the same destroyed-object semantics. I am not switching to `!= null` or `is null`, because those could bypass Unity's overloaded equality and would change behaviour. NetworkServer.active reads as a bool, so its cast probably does nothing.

The same cleanup applies to the sibling scripts with identical casts, and to the redundant type casts around RampFog parameters and the skybox tint. I should check that each of those still compiles without the casts. Tests should confirm three things: the timer pauses while underground or while any reference is missing, only the server spawns the projectile, and the trigger still passes to toTrigger when that object exists.